The business status values callers compare against have been renamed: the old system-error and server-error cases are now a single error status, and the success case has a new name. The trial balance component and its sibling business components still test the old names, so they no longer line up with the status model. They need to fail on the error status and behave as before otherwise.

In this file, three places fetch data and check whether the result's Status equals BusinessStatus.SystemError. The first loads the account list. The second is the trial balance pattern Find. The third is FindLayout. On that status each one sets a constraint error and returns false; the second and third pass a three-character Substring(8, 3) of the error code. Any other status falls through, and Target is stored. The status enum is probably being reshaped so that SystemError and ServerError become one Error and NoError becomes Completed. These comparisons must therefore target BusinessStatus.Error. I only swap the compared member and keep the single-value equality. Rewriting the checks as "anything but Completed" would change which statuses abort, so warnings would newly fail.

The same rename applies in the sibling components: the business analysis update, the annexed statement, the financial statements read, the financial deliverables and the journal lock loader. The comments that still say "SystemError" deserve a look. The Substring(8, 3) calls still assume error codes of at least 11 characters, and that does not change. A test should feed a result with Status Error and assert that a constraint error is set and the method returns false. It should also check that a non-error status still stores Target.